The design window's rich-text editor members have unclear names (cgb and cgc), so the ForeColor handling for rich text boxes in the designer host is hard to read or maintain. Give them names that say what they do, without changing designer behaviour.

Today, when the designer host looks at ForeColor on a rich text box, it calls DesignWindow.cgb() and, if that returns true, calls cgc(). The comment only says that this triggers a design window action and removes nothing. I read cgb as "is the RTF editor active" and cgc as "end the RTF edit", so I'll name them IsRtfEditorActive and EndRtfEdit. I'm renaming rather than adding wrappers so that each member has one name. I'm keeping the condition, including the explicit ==true, exactly as it is, so behaviour can't change.

The design window side probably now depends on the Design.Internal namespace, so the designer host gets a using for it. The existing InternalC using stays, because other types still live there. Every other caller of cgb and cgc needs updating too, in the same sweep as renames like EditDataSource becoming ShowDataSourceDialog. A build catches any I miss. A test should check that reading ForeColor on a rich text box while the editor is active ends the edit, and that it does nothing when the editor is inactive.